The third-person camera now follows the local pawn over the shoulder, but aiming still treats that case as "ignore the pawn's own collider". The aim call should state its intent: it is computing for an over-the-shoulder view. Otherwise the crosshair and the fired shot drift apart. The held-item spawn must also keep compiling against the reworked entity registration.

The aim helper is fed AimHead, look and claimedDistance, and it currently takes ignoreSelfCollider: !FirstPerson. That flag only describes a side effect of the third-person case. The camera now places itself via CameraUtils.GetCameraPositionFromHead when it is over the shoulder, and SwapPresentation passes !pawn.FirstPerson into PersistentCameraController.SetTarget. So aiming should receive the same notion, renamed to overShoulder. The helper's own parameter and its body probably change to match, and every other caller still using the old name needs a look. A test should pin down that, for a third-person pawn, the resolved aim point matches the point the camera's crosshair ray hits.

Separately, AddPredictedEntity for _heldItem no longer infers its type cleanly once registrations are reshuffled (GameEntities.HeldItem). I make it explicit as AddPredictedEntity<HeldItemEntity>, and the initializer still calls SetInitialHeldItemType.